The ECDIS waypoints call on the vessel geolocation core API client takes an untyped position id and returns a bare object. Callers get nothing usable without casting or re-parsing. It should take a string position id and return a typed list of waypoints: position, leg and cumulative distance and time, and speed.

Right now GetEcdisWaypoints on the client takes an object posId and calls this.Get<object> against api/v1/VesselGeolocationAPI/GetEcdisWaypoints, passing the id through QueryString.Value. The deserializer therefore has no target shape, and every consumer has to guess what comes back. The interface declares the same object-typed signature, so both have to change together. I'll add a DataContract model with doubles for Latitude, Longitude, WaypointDistance, CumulativeDistance, WaypointTimeHours, CumulativeTimeHours and Speed. It goes in the PortWeather model namespace, and Get<List<EcdisWaypoint>> can bind straight to it.

I'm making posId a string instead of keeping object because that is what the query string carries. Existing callers that pass other types will need a look, and so will anyone casting the old object result. A test should check that a sample JSON array deserializes into the list with the right field values, and that an empty array gives an empty list.